The grid search and lookup queries for several model services pass the session identifier into the stored procedure call unquoted. When the session ID is not a plain number, the generated exec statement is invalid and the search fails. The value should reach the procedure as a proper string, or as NULL when absent.

Each Search-style method builds an exec string by concatenation. The filter values go through valNull, but @SessionId takes the raw result of GetSessionValue(Sessions.SessionID). Session IDs are probably alphanumeric, so the SQL comes out as something like @SessionId = abc123, which SQL Server rejects. Quoting inline with "'" + value + "'" would break the null case by producing the literal 'NULL' or ''. So I'll use the shared helper SingleQuotesExceptNull. It should wrap a real value in single quotes and leave a missing one as bare NULL. I still need to check whether it doubles embedded quotes.

The same pattern is repeated across many model classes. Some call Utils and some call MyCode.Utils, and the parameter names and spacing vary. Every occurrence needs the same one-call change, including the paging and navigation builders. A test should check that a known session value appears quoted in the generated string and that a null session gives NULL.